The UI tests reach into private members through several separate reflection helpers: Jobs0Kit for instance calls, Jobs0Kit.CallOn for static calls with a null target, and Jobs2Kit for field reads. Some tests already use UiKit for setting fields. This mix is confusing. Tests should go through one helper for calling methods and reading and setting fields, so they read alike and are easier to maintain.

In this drag-and-drop thumbnail test, `display` is driven through `Jobs0Kit.Call` for "CheckIsVisible", "SetTexture" and "SetVisible". Elsewhere the same job uses `Jobs0Kit.CallOn(type, null, ...)` for static methods and `Jobs2Kit.Get(type, field, instance)`, while `UiKit.Set` already handles private field writes. I want every test to use UiKit. That means `UiKit.Call` has to take an instance, or a `Type` in place of the instance for static members, and `UiKit.Get(instance, field)` has to infer the declaring type. I choose that over keeping `CallOn` with its explicit null target, because it makes every call look the same.

In this file the change is only a rename. The argument values and the assertions stay the same, such as the 96×48 and 32×48 sizes and the anchored position. The risk is in how UiKit resolves names. It may look up by runtime type and miss a private member declared on a base class. It also has to tell a `Type` passed as a static target apart from an ordinary instance. The existing assertions should keep passing unchanged. The Jobs0Kit and Jobs2Kit helpers are probably retired or reduced once nothing uses them, and that still needs a look.